In the spreadsheet-style journal entry input, if I type an amount and press the key that saves the row and moves to the next one without leaving the cell first, the amount I just typed is not saved. The row is stored with an empty or old amount, and I only notice later. The typed amount should always be what gets saved, whether I tab or click away first or commit straight from the keyboard. This matters because keyboard-only entry is the main way people use this grid, and silently losing amounts breaks the books.

Right now the amount cell only updates `row.Amount` through its `onchange` handler, which calls `ParseAmount`. The browser fires `change` when the input loses focus, but the `onkeydown` handler runs while the input still has focus. So in the `HandleKeyDown` branch that calls `SaveRowAsync`, possibly adds a new row, and focuses the next row's first cell, the save reads `row.Amount` before the typed text has been parsed. The `change` event probably fires only after focus moves, which is too late for that save.

I'll record the raw text on each keystroke with an `oninput` handler into a new `AmountInput` property on `InputRow`. Then, right before `SaveRowAsync` in that branch, I'll run any pending text through `ParseAmount`, so comma stripping and the null-on-bad-input behavior stay the same. I prefer this to parsing on every keystroke, because it leaves `Amount` alone while the user is still typing. `ParseAmount` will clear `AmountInput` once it runs, so a later `change` event parses the same string again with the same result. The copy-from-previous-row path sets `Amount` directly, so it must also clear `AmountInput`, or stale typed text would override the copied value on the next save. Posted rows return early from `ParseAmount` before the clear, but their input shouldn't be editable anyway. The render-tree sequence number for the new attribute needs to be unique in that builder, so I'll check that 134 isn't already used.

A test should type an amount such as "1,100" and trigger the save-and-advance key with no change event, then check that the saved row has 1100. It should also check that unparseable text saves a null amount, and that copying the previous row after typing keeps the copied amount.